The server tests can only reach the "locked" and "open" databases, so there is no way to check that the catalog of a MariaDB, PostgreSQL or SQLite server loads correctly through the running program. I want tests that fetch the service document and $metadata for each kind of server. They must share one running test server with the existing server tests, because the request handler keeps only the settings of whichever server starts first.

Today ODataServerTests takes ODataServerFactory as an IClassFixture and also carries [Collection("Console")]. The only thing the collection does is keep these tests apart from the tests that change the current folder. The factory configures only the "locked" and "open" connection strings. If I give a new catalog test class its own class fixture, xUnit builds a second factory and a second host. I am told the request handler keeps the settings of the first server that starts, so one of the two classes would probably run against configuration it never registered. Making the factory a collection fixture through a CollectionDefinition("Console") gives every class in the collection one shared server. It also keeps the folder isolation the old comment described, so I move that comment into the definition's summary.

The factory therefore registers every database in one place. It adds "mariadb" through MySqlConnector, "postgres" through Npgsql and "sqlite" through System.Data.SQLite, the last one on the same file the "open" database uses. ODataServerTests drops the IClassFixture interface and keeps its constructor injection, which a collection fixture still supplies. A catalog test for each database should pin down several things. Every entity set appears in the service document, including the view. The $metadata shows a composite key on order_lines and the customer–orders navigations in both directions. Where the database supports them, the function import and action import are present as well.